In the sector-cutting loop of DartsDocotrsContainer, the running result of combining a base sector with each cutout sector is held in a variable called `tmp`. That name hides what it means, which makes the interval logic hard to follow. The variable should be renamed to a descriptive name, with no change in behaviour.

For each base sector, the loop builds an IntervalsCombinationResult that starts with NeedToProceed set and the sector as ProceedInterval. It then passes that interval through CheckIntervals against each cutout sector in turn. Whenever HasToStore is set, it adds StoreInterval to `returner`. It breaks once NeedToProceed is false, and after the loop it keeps any remaining ProceedInterval. The variable carrying this state through the loop is `tmp`. The name suggests a throwaway value, but it is really the main state of the algorithm. I'll rename it `combination` to match its type, and change every use inside the loop.

This is only a rename. The control flow, the break condition and the trailing add after the last cutout stay the same, so no tests need to change. Existing tests, if there are any, should still pass. The variable is local, so nothing outside this method refers to it.